The HUD tests, like the other test files and the CombatScene helpers, create players and enemies with bare layer numbers (8 for the player, 11 for enemies). Readers cannot tell what these numbers mean, and they could drift from the layers the game's weapons use. Test actors should be created on the player and enemy layers by name, so that tests always match the game.

Right now the HUD tests call CombatScene.MakeActor with the literal 11 for the Pyrox boss actor and 8 for the PlayerController in the thumb-stick test. The same numbers are repeated across the test suite, in the wave, pickup, camera, shop, level, enemy, actor and hazard tests and in CombatScene's own Target, Hero, Armed and Fighter helpers. Those numbers only mean something because the game code puts players and enemies on those layers. Weapon already exposes PLAYER_LAYER and ENEMY_LAYER, so I'll pass those instead of adding a new constant in the test helpers, which would just be a second copy that can drift.

This is a pure rename of arguments, so I expect no change in behaviour, assuming the constants hold 8 and 11. That is probably the case, but I should check it in Weapon. I'm changing every call site together so no bare layer numbers remain. The HazardTests ternary needs the same treatment. No new test is needed. The existing boss-HUD and thumb-stick tests should still pass unchanged, and that is what shows the swap is correct.